In portrait orientation, the page-curl control still takes the full two-page width, so a narrow screen gets both pages squeezed side by side. In portrait it should be one page wide and show only the second of the two pages, with page-turn geometry unchanged.

Right now the resize path sets the control's Width to newSize.Width no matter the orientation. It then passes the full size to ChangeControlSize and to calculator.ChangeSize and repositions the third page. The curl geometry is built for a two-page spread, so I don't want to change what the calculator or the page-sizing code receives. The simpler route is to keep the inner layout at full spread size and only narrow the visible control. In portrait I set Width to half of newSize.Width and shift mainGrid left by one page, using a negative left margin of this.Width minus newSize.Width. That leaves the second page inside the control's bounds. In landscape the margin comes out to zero, so existing behaviour stays the same there.

An odd pixel width halves to a fractional value, which is acceptable in WPF-style layout. I still need to check that the control clips its content, otherwise the first page may draw outside. Anything computed from this.Width elsewhere should be reviewed. IsPortrait must be correct before this method runs, and a change in orientation has to trigger a new resize. A test should check that in portrait Width is half the spread, the grid's left margin is minus half the spread, and the calculator still gets the full size. In landscape the margin should be zero.